The match round's flavour view shows the player nothing. It only appends each moment (a match, a cascade, a goal, a powerup, a shuffle, out of moves, game complete) to static lists. Nothing is drawn, so the player never sees "Nice!" after a match or "Out of Moves!" at the end.

The round should show a short callout instead. It should give the moment's text in its own colour, placed where the moment happened, then fade away. Moments with no text should show nothing, and a restart should hide any callout.

The match tests should check the callout text a player would actually see, not the internal record.

Today `MatchGameFlavorView` is only a recorder. `triggerEvent` appends to a static `events` list, `powerupTriggered` appends to a static `powerups` list, and `Restart` clears both. The match tests lean on this. After the first match they assert `Contains(Event.Match3, events)`. After powerup and combo taps they assert `Contains(PowerupType.RocketX, powerups)` and the like. They do the same for `BoardLocked`, `GameCompleted` and `OutOfMoves`. None of that reaches the screen, which is the real gap.

I'm turning the view into a scene object. It will hold a label, a `CanvasGroup` and per-Event and per-PowerupType text and colour tables. The scene builder creates it under the canvas as "Flavor". Once the static lists are gone, every assertion that reads them stops compiling, so the tests have to move to what the player sees. I'll add a small static `Callout` property to the test class. It finds "Canvas/Flavor" and returns its `FlavorLabel.text`. Each old `Contains` then becomes an equality on the expected string: "Zap!" for the rocket, "Shuffle!" for the locked board, "All Goals Complete!", "Out of Moves!", "Zap Bomb!" for the rocket-bomb combo and "Double Boom!" for two bombs. I could keep a hidden record alongside the UI just for tests. That would mean test-only state in a gameplay class, and it still would not prove the right text is shown.

The trade-off is that the label keeps only the latest callout, while the old lists held the whole history. An equality on the text is therefore a check on the last moment that had non-empty text. In each of these tests I need to be sure nothing later overwrites the moment I care about. A trailing cascade could print "Cascade!", or another match could print "Nice!". I still need to check each scenario's timing. The final moments such as game complete and out of moves are safe. The rocket and bomb taps deserve a look, since a follow-up clear probably happens within the seconds the test runs.

In the first-match test I'll drop the `Match3` assertion rather than rewrite it there. I'll put a dedicated test next to it that pins down the whole behaviour. It paints the same three-in-a-row, swaps (4,1) with (4,0), and runs half a second. At that point the label should read "Nice!", the `CanvasGroup` alpha should be 1, and the view's position should equal `Board.worldPosition(4, 0)`, the cell where the match landed. After three more seconds the alpha should be 0. The fade is timed as a 0.8 delay plus 0.3 to fade, so three seconds clears it with margin.

Then it presses the goal tip button and runs another half second, and the alpha must stay 0. The tip probably raises pregame-tip events, which have empty text or no entry at all. This checks that a moment with no text neither flashes the callout nor resets anything.

Other edge cases sit in the view itself. An index past the end of the string table or an empty string returns early. An index past the end of the colour table uses the last colour. A zero position falls back to where the scene put the view. A new moment stops the running fade before showing itself. `Restart` stops coroutines and hides the callout when an instance exists, and `triggerEvent` and `powerupTriggered` do nothing when there is no instance.